Two calls to ComponentModel.PropertyDescriptor.FromMember break the file's spacing convention. They have no space after the opening parenthesis, while the rest of the file pads its argument lists. The task is to make them match so the code reads consistently and later diffs stay quiet. Behavior must not change.

The descriptor-building code loops over structure.GetPropertyHandlers( false, true ) and structure.GetCollectionHandlers( false ). In each loop it calls ComponentModel.PropertyDescriptor.FromMember with the handler's Property or Collection, plus objectType and clrType. Both calls leave out the space after the opening parenthesis but keep one before the closing parenthesis. The surrounding calls, such as GetPropertyHandlers( false, true ) and propertyDescriptors.Add( propertyDescriptor ), pad both sides. This is purely a formatting slip. I will add the missing leading space in both places and not reflow or rename anything else.

A related tidy-up in the reflection code makes an implicit Class reference explicit as this.Class, to match its sibling lines. Neither edit changes semantics. There is no edge case to consider, because the arguments and their order stay exactly the same. No new test is needed. A build plus the existing descriptor tests, if there are any, is enough to confirm that nothing moved.